The icon type called `AlfaIconType.Image` has a vague name. It clashes with the drawing `Image` class and does not say what it means: a gallery image stored in its original form. The member should be renamed to `AlfaIconType.OriginalImage`. Every caller must compile and behave exactly as before.

In this file there are two places that load an icon from a file, and both branch on the icon type the same way. SVG icons are read as raw bytes. The plain image type is also read as raw bytes unless the format is BMP. Anything else goes through `Image.FromFile`, so a bitmap is decoded. The logic is correct, but the enum name `Image` makes `iconType == AlfaIconType.Image` read as if it concerned the `Image` class. I only want to change the name and keep the rule of original bytes for non-BMP files and decoding for BMP. So I swap the member in both conditions and leave the comparisons and fallbacks untouched.

Every reference has to move with the rename. That includes upload handlers, legend icon creation, menu picture types, gallery path lookups, and the icon-type selector dataset. Several callers use `ToString()`. The stored or displayed string therefore changes from "Image" to "OriginalImage". Any saved definitions or parsing that expect the old text still need a look. Tests should check three things: a PNG under the renamed type still yields raw bytes, a BMP is still decoded, and SVG is unaffected.